The analog-input and analog-output validation block in Module1, covering the main form's textBox2 through textBox9 and the smaller forms form2 to form5, is hard to read. Every BackColor assignment wraps the text box in a redundant cast to Control before it sets the colour to SystemColors.Window or Color.Red. That noise hides the real logic and makes the repeated blocks tiring to review and maintain. I want these assignments written plainly. Behaviour should stay exactly as it is: the same validation, the same colours, and the same values stored in the UserDROAnIn and UserDROAnOut fields.

Each block in this region checks one text box. The text must match the pattern "^0*[0-9]{1,9}$", must not be empty, and must parse to an int strictly greater than 999 and strictly less than 2256. When all of that holds, the box's background goes back to SystemColors.Window and the parsed value goes into the matching field, such as UserDROAnIn1 or UserDROAnOut2. When any part fails, the background turns Color.Red and the field is set to 0. This covers eight boxes on the main form and four boxes on each of form2, form3, form4 and form5.

Every colour assignment here goes through a cast: ((Control)form.textBoxN).BackColor. BackColor is a public property of Control. The text boxes are probably TextBox fields exposed on the forms, which this module already reads through .Text. If they are ordinary WinForms controls, the property is reachable directly and the cast adds nothing. Nothing in this region hides BackColor with a different member, so dropping the cast should bind to the same property. It is still worth checking that the form classes don't declare a field or property named BackColor on these controls that would change the binding.

I could go further and collapse the many near-identical blocks into one helper that takes a text box and returns the validated value. The repetition clearly invites that. But it would change the structure of a long method I only partly see, and it would mix a pure readability cleanup with a refactor that needs its own review. So I'm limiting myself to removing the cast. Every condition, every parse and every assignment to the UserDRO fields stays character-for-character the same. That keeps the review trivial: any line that differs differs only by the cast.

The edge cases are the ones the existing checks already handle. I'm not touching them, but I want to be sure I don't disturb them by accident. The comment says int.Parse cannot overflow, which holds because the regex allows at most nine digits after optional leading zeros. An empty string fails the regex and the explicit != "" check before either parse runs, because && short-circuits. Values of 999 and below, or 2256 and above, take the red branch. Leading zeros such as "01000" are accepted and parse to 1000. None of this depends on how BackColor is reached.

Nothing outside these assignments needs to change. The using directives that bring in Control, SystemColors and Color probably remain in use elsewhere in the file, and I'll leave them alone. I'll grep the rest of Module1 for other ((Control)...) casts so I can see whether this cleanup is consistent, though I'm not widening the scope to them now.

A test should pin the behaviour this cleanup must not alter. For each text box, the input "1000" should leave a Window background and store 1000. "2255" should also be accepted. "999", "2256", "abc" and "" should turn the box red and store 0. "0001500" should be accepted as 1500. It also helps to confirm that form2 through form5 still map textBox4 and textBox5 to UserDROAnOut1 and UserDROAnOut2, since that mapping differs from the main form's.